The shared helper class that converts a world anchor into a screen position for overlay UI, and formats remaining seconds as minutes and seconds, has an unclear name, TortaVio, that says nothing about what it holds. Every panel that tracks a building, monster, crystal, altar, tomb or hero calls through it, so the call sites read poorly. It should have a plain, descriptive utility name, and behaviour should stay exactly the same.

In this panel, the timer refresh and the show path both turn `buildingUnit.build_time` into label text through `TortaVio.FormatMinutesSeconds`. `FollowMarkerCenter` places the panel with `TortaVio.ComputeOffsetPosition`, passing the panel transform, the building's anchor child, the objects camera and the render texture. Many other panels use the same position helper in the same way, and the altar rite also uses the time formatter: the building portrait, boss and crystal health bars, altar rite and talk, the egg button, tomb and hero info, and decorate default. Nothing is broken. The problem is the opaque class name.

I am renaming the class to `CommonUtility` and keeping both method names and signatures as they are. The change is then a mechanical swap at each call site, with no argument reordering and no change to behaviour. The helpers are shared by many unrelated panels, so one general utility class fits better than splitting them by feature. The class definition itself has to be renamed, and every remaining reference, including files I haven't checked yet, needs a search so the build compiles with no leftover `TortaVio` references. There are no real edge cases, because the logic does not move. A check should confirm two things: the formatted time strings match for the same input, and the overlay panels still sit at the same screen positions over their anchors.